The PLC settings round trip needs to cover the per-device PLC numbers entered in the Ethernet settings dialog. A device value typed into the dialog and applied with that row's set button should reach the global device table, mark the settings as unsaved, survive a save to file and come back after the file is reloaded. Pressing the dialog's OK button should also really close the form rather than leave it hanging. Without this, device numbers can be lost silently between sessions while the IP address and port look correct.

Today the settings test opens frmEtherPal through Mon.EthSecPBtn and fills in Text1, Text2, Text3 and the four IpAddText boxes. It presses HnENTBt and then checks LblIPaddTol, EthIPportPLC and the red Btn_FileWrite state. It saves to a temp CSV, clears EthIPadd(0) and EthIPportPLC, reloads through FileRBtn and checks that the values return. Nothing touches the PLC device rows, so the path from PLCdvNoHEXText into PLCdv2 and through the file is never covered. The test also never checks that the dialog closes on confirm. It is unclear what Text1 holds, and writing "5000" into it adds nothing to the asserts, so I drop it.

I drive the device row the way a user does. I type "1500" into PLCdvNoHEXText(1), click PLCDvsetBtn(1), then press HnENTBt. To prove the form closes, I hook FormClosing inside the dialog callback and copy the flag to an outer variable before the callback returns, then assert on it. I would rather check the closing event than form visibility, which the dialog helper probably changes on its own. The control at index 1 maps to PLCdv2(0). That offset is easy to break, so the test should pin it with an exact equality. The value 1500 is entered into a box named for HEX, yet the test expects decimal 1500. I need to check whether the value is parsed as decimal or hex and make the code and the test agree.

Before reloading, I also reset PLCdv2(0) to 0 alongside the other globals. That way the final assert shows the value came from the file. If the save/load code does not yet write and read PLCdv2, or the set button does not store into it, those paths need fixing as part of this work.